When the server refuses a store bundle purchase because the player's currency was already spent on another device, the client must not deduct anything locally, must not grant the bundle, must clear the transaction flag and must report the server's not-enough-currency error.

The store purchase flow through SymphonyStoreService.PurchaseBundle probably assumes the client's wallet view is authoritative. If kudos are spent elsewhere after the wallet is loaded, the client still believes it holds 300. It may deduct optimistically or leave TransactionInProgress stuck when the server answers with an error. What I want is for the client to trust the server's refusal. The local wallet stays at what it last knew, nothing is granted, the error callback gets the ErrorResultException with NotEnoughCurrencyServerCode, and the in-progress flag clears so the player can retry. I would rather not have the client re-check its own balance first, because a stale local balance is exactly the problem here.

The test pins this down. It opens the store, has the fake server spend 150 kudos elsewhere, and purchases bundles[0]. It then asserts the error type and code, the cleared flag, and a client wallet still at 300. On the server side it asserts 150 kudos and 0 crown_shards. The fake server probably needs SpendElsewhere and WalletAmount helpers, and the purchase handler needs to check the server-side balance.